Category ids are written as bare numbers: 5 for pinyin in PinyinMenu, 11 for the card section, and 2, 3, 4 elsewhere. They are duplicated across menus, the return switch and the download-list logic. They should be named so every place that sets or tests a category visibly agrees and a typo can't silently route to the wrong section.

PinyinMenu's Start sets AppConst.cate_id to the literal 5, and its back handler calls GameManager's Return with 5. Launch's return switch decides what to do with that value. For case 5 it calls ReturnMainLevel, so the menu's number has to match the switch label exactly. The same 5 also gates the phonics branches in GetYYDownloadBundleList and the pinyin entry points in Launch. Nothing ties these together except everyone remembering that 5 means pinyin.

I'll use the named category constants in AppConst, cate_py for pinyin. I'll replace the literal in both spots here. The other menus (yy, sz, sx, rzk), the Launch switch labels and the download-list comparisons get the same treatment. The switch labels need real compile-time constants, so these must be const in AppConst, and that probably still needs a check. Launch keeps a separate numeric switch on 5 with the comment 拼音, and whether that number means the same thing needs a look before I touch it. Behaviour must not change. A test should confirm that entering and backing out of the pinyin menu still reaches ReturnMainLevel with cate_id equal to cate_py's value.